On a GST purchase entry, when a batch-tracked product is typed over a line's Product cell, the line keeps stale values instead of the new product's unit and tax. The line should take the batch picked in the dialog and the product's own default unit and tax, and be saved with those.

In the Product cell handling, after resolving the product ID, the code reads Batch and Weightscale from Master_Product into the row's Tag and the Weightscale cell's Tag. When Batch is 1 and My.Settings.Purchase_KeyDN is False, it goes straight to the batch dialog through BATCHSEARCH. The row's product-level fields are never refreshed on that path, so a line that held another product keeps its old unit and tax, and Purchase_Body gets saved with the wrong Unit and Tax. Presumably the non-batch path already fills these through the row setup routine.

I want to call Grid_Row_Product_Only with the row index, "Grid" and the product tag before the batch search. That way the product's defaults land first and the batch choice then fills batch fields on top of them. Filling after the dialog could overwrite batch rates, so I still need to check which cells Grid_Row_Product_Only touches. A test should type a batch product over an existing line, accept the dialog's batch, save, and check that Purchase_Body has the product's DefaultUnit and Tax.